The boolean path in DesktopCadGeometryWorker stores the worker outcome in a local called `result2`. That name only means "the second result" and reads like a leftover. It sits next to an earlier `result` in the same method, so the two are easy to confuse when reading the code. The local should get a name that says it holds the asynchronous worker's outcome. Behaviour must stay exactly the same.

In this method, one branch returns early through `editor.ReplaceWithCombinedResult` using a local named `result`. The fallthrough branch does the same thing with a value named `result2`. It gets that value by calling `ExecuteAsync` with a Boolean worker request and a document snapshot, waiting on it synchronously, and then calling `token.ThrowIfCancellationRequested()`. The numeric suffix tells a reader nothing, and the two names differ by one character, which makes it easy to wire the wrong one into the replace call. I'll rename it to `workerResult`, because the value is the worker's result. I am not restructuring, for example by lifting the two branches into a shared helper, because the goal is readability with zero behavioural risk.

The same clean-up applies elsewhere. In CadDesignSession, `result0` becomes `candidate`, since it is what gets registered in `_templateCandidateSources`. Within this method, the rename has to cover the one read each of `Name`, `Transform` and `MeshData`. Nothing else refers to the local. No new test is needed: the existing boolean-operation tests should keep passing as they are, because the arguments passed to `ReplaceWithCombinedResult` do not change.